ContractRow has no way to reach its related sales order rows or production order rows. Code that starts from a contract row has to query those children separately. Contract rows, like other parent entities in ERP.Database, should expose their child rows directly so they can be navigated and bound in the UI.

Right now ContractRow has scalar properties like CarriageTypeId, TransportTypeId and IsQuantityCheckEnabled, plus a single Contract navigation to its parent. It has nothing pointing the other way, to the rows that reference it. I'm adding virtual ObservableCollection properties for SalesOrderRows and ProductionOrderRows, following the same pattern I'm using on Invoice, ComboBox, CashRegister and the other entities. ObservableCollection fits because these entities already raise change notifications through SetProperty and are bound in the UI. Making the properties virtual keeps lazy loading and proxies possible.

I'll initialize both collections in a new parameterless constructor. That way a freshly created ContractRow never has a null collection, and callers can add to them right away. The mapping still needs a look: SalesOrderRow and ProductionOrderRow probably need a ContractRowId foreign key and a back-reference configured. A test should check that a new ContractRow starts with empty, non-null collections, and that loading one brings back its related rows.